The local holding each freshly spawned background piece is named `nbr`, which tells a reader nothing. It should get a descriptive name in both platform managers, so the spawning code reads clearly and the two stay consistent. Behaviour must not change.

In PlatformManagerTut the spawn code picks a random prefab from platformBackgroundPrefabs and instantiates it at _nextPoint.position. It fetches the PlatformBackground component into a local called `nbr`, calls showNotFirst on it, and sets _nextPoint from getNextPoint. The abbreviation is unclear. It reads more like "neighbour" or "number" than "the background we just created". PlatformManager has the identical three lines with the same name, so I rename the local to `newBackground` in both places. That matches the existing `newPlatform` naming right above it.

This is a pure local rename. No field, method or serialized member is touched, so Unity inspector data and other callers are unaffected. The call order and the _nextPoint chaining that joins pieces end to end stay exactly as they are. There is no new logic to test. A quick play-through confirming pieces still spawn end to end and the oldest is still destroyed on schedule is enough.